The configuration save routine and the ConfiguracaoController constructor build throwaway ConfiguracaoMITTO instances that are overwritten at once, either by assignment or by an out parameter. This makes the code misleading to read. Remove these pointless allocations. Behaviour must stay exactly the same.

In the save method, configuracao first gets a fresh ConfiguracaoMITTO and then, straight away, the live ConfiguracaoMIT. The comment there already says this is the live object, not a copy. Before the read-back, a second new instance is made. Deserealiza fills that variable through an out parameter, so the new instance is never used, since out always overwrites it. The private constructor has the same pattern. These allocations hint that a copy or a default object is involved, and there is none: Serealiza still encrypts the shared object in place, and the read-back is what brings the plain values back.

I'm declaring the variable as initialised from ConfiguracaoMIT. In the constructor I leave it unassigned, which C# allows for an out argument. The ReferenceEquals null check after Deserealiza still matters, because Deserealiza leaves the value null when the file is missing or reading throws. A test should confirm that after saving, ConfiguracaoMIT holds plain values and that a missing file still ends in the null path.